When the pattern centre for the polar duplicate tool is set, the centre lands on the raw pointer position instead of the snapped point that was just found. Users who snap to geometry get an off-target centre. The centre should take the snapped point, and the pointer only when no snap was found.

Right now the handler works out a snapped `point`. It bails out when that point is within 0.001 of `Host.GetOrigin()`. Then it calls `SetCenter(null)`, and its own comment says that takes the centre from the tracked pointer, so the snap result is thrown away. I'll skip `SetCenter(null)` here and write the centre directly. I convert `point` with `Host.CanvasManager.GetPosition`, assign `_centerX`/`_centerY`, raise change notifications for `CenterX` and `CenterY`, and move the sticky `CenterMarker` overlay to the new position.

I'm not changing `SetCenter` itself, because other callers probably rely on its pointer behaviour, and that still needs a look. I'm assuming `point` already falls back to the pointer when nothing snaps, but I should check that. Otherwise the "no snap" case would be left wrong. The existing near-origin early return stays as it is.

A test should snap to a known vertex offset from the pointer. It should then assert that `CenterX`/`CenterY` equal that vertex's canvas position, that both property notifications fire, and that the marker moves there.